When EnterStage is called more than once on the same StageManager, OnLevelLoadComplete runs once for every earlier call each time a level loads. Stage-start logic then repeats. Each load should trigger OnLevelLoadComplete exactly once, however many stages have been entered before.

EnterStage checks the stage/mode pair. For a known pair it sets CurStageID and CurStageMode, reads Level_Index, subscribes OnLevelLoadComplete to chapterLevelLoader.OnLoadComplete with +=, and calls LoadChapterLevel. Nothing ever unsubscribes the handler, so each call adds another copy to the delegate list. The doc comment states this outright: calling it twice runs the handler twice per load. Entering a second stage, or retrying a stage, probably happens in normal play, so the duplicates pile up.

The fix is to remove the handler with -= right before adding it. Removing a handler that is not subscribed does nothing, so the first call still works. Later calls leave exactly one subscription. Another option is to unsubscribe inside OnLevelLoadComplete. That would spread the fix across two places, and it would leave stale state if a load never completes. Unknown stage/mode pairs still change nothing. The doc comment needs updating to match. A test should call EnterStage twice and check that the handler fires once per completed load.